In the purchase reward setup, the local that holds the recharge amount without gift is called `wordPrice`. The name says nothing about what it stores, so anyone reading how that amount is merged into the item-2 reward tile has to go look it up. Rename it to describe its contents, and keep the displayed rewards exactly as they are.

Right now the code reads `AmountWithoutGift` from `TableManager.GetRechargeData` for the first purchase's `RechargeID` and stores it in `wordPrice`. It then splits the reward string on '|' and creates an `ItemPvEAutoFight` tile for each entry. The first time it meets a reward whose id is 2, it adds the stored amount to that reward's count and sets the variable to zero. Any later id-2 entry therefore gets nothing extra. If the variable is still above zero after the loop, it adds a separate id-2 tile with that amount. The logic is fine; only the name is misleading.

I'll name the variable after the table field, `amountWithoutGift`, and change every use: the declaration, the addition, the reset to zero, and the `> 0` check with the extra tile. The comparisons and the reset stay as they are. If the amount is zero or negative to begin with, no extra tile is made, same as now. Sibling activity pages are getting the same treatment (`sele`, `uIToggles`, `datas`). A test should confirm that the amount still goes into the first id-2 reward, and that it still gets its own tile when no id-2 reward exists.